The exam timetable page keeps a month-name-to-number lookup table in a field called `hat6`. The name says nothing about what the table holds. Anyone reading the month dropdown setup or the date header code has to trace it back to learn that it maps names like "January" to "1". I would like this field to have a name that says it is the month lookup. The page should behave exactly as it does now, so later maintenance is less error-prone.

The page holds a Hashtable field named `hat6`. The month-binding routine clears it, then loops m from 1 to 12 and adds each invariant-culture month name as the key with m as a string value. The same loop fills `ddlmmdd` only when that list is empty. Later, the selected dropdown value and the two-digit "MM" string of a timetable date are both passed to `GetCorrespondingKey` along with this table. This probably turns a number back into a month name. The problem is only readability: "hat6" looks like one in a series of scratch tables and hides its purpose.

I plan to rename the field to `monthhat`, which names its content and stays close to the page's existing naming style. I will change every use: the declaration, the Clear and Add calls in the binding loop, and the two `GetCorrespondingKey` call sites. I am not going to restructure the table, for example into a typed dictionary or a culture-based lookup. That would change behaviour, including how a value like "01" from ToString("MM") is matched, which a pure rename must not touch. Whether that lookup with leading zeros works correctly is worth checking separately.

Because the field is private to the page, nothing outside it should refer to it. I will still search the whole project for any leftover `hat6` before building. A test should confirm that the month dropdown still lists twelve months with values 1 to 12. It should also confirm that the generated timetable header still shows the same month and weekday text for a known date range.